Several local variables in the game field controller have names that say nothing about what they hold. The running sum of neighbouring key numbers is called theValue2, the chosen key in the key selection method is theIndex, and the last remaining key after a correct bet is theTest. That makes the hint calculation and the key-acceptance logic harder to read and review than they need to be. I want these locals renamed to describe their meaning, with game behaviour left exactly the same. This is a readability cleanup only, so the hint values, the key selection and the accept sequence must not change.

Three methods in GameFieldController use local names that hide their purpose. The hint loop walks all 12 by 12 cells. For each cell it gets theX and theY from theCount, clears theValue2, and adds theKeyTable entries for each of the eight neighbours, with a border check for each direction. It then stores the total in theHintTable. The key selection method turns theValue into theIndex. That is the value itself if it is positive and itsKeyPool[theValue-1] is positive, and 0 otherwise. When it differs from itsCurrentKey, the method updates the float key and the console and plays the select sound. After a correct bet, a loop counts the non-empty pools and stores the last one seen, as a 1-based number, in theTest. That number goes to KeyAcceptSequence only when exactly one pool is left.

The real cost is the names. theValue2 suggests a second copy of some value, but it is the hint sum, so theHintValue fits. In the selection method, theIndex reads like a 0-based array index. It actually holds a 1-based key number, or 0 for no key, and it is compared with and assigned to itsCurrentKey. That mismatch invites off-by-one mistakes, so I'll call it theKeyNumber. theTest holds the single remaining key to pass on, so theNextKey says what it is for.

I'm keeping this a pure rename rather than also folding the eight neighbour checks into an offset loop, even though the repetition suggests it. A loop would change the structure of working border logic and mix a behaviour risk into a cleanup. The per-direction Japanese comments would also stop matching. The comment above the loop says the maximum is 8 keys of 6, 48, which fits the 49-entry sprite table. I'm leaving that text as it is. Renaming theIndex in the selection method also removes a clash in wording with the loop counter theIndex in the bet handler. That counter really is a 0-based index, so it stays as it is.

The risks are shadowing and missed references. theHintValue, theKeyNumber and theNextKey must not clash with fields or other locals in their scopes. Every use has to be updated. That means all eight additions and the final store for the hint, both the comparison and the assignment in the selection method, and the ternary argument to StartCoroutine. The string "KeyAcceptSequence" is a coroutine name, not one of the locals, so it stays untouched. Nothing outside the file refers to these locals, so no other file needs changes.

Tests should confirm that behaviour is unchanged. Hint values should stay the same for corner, edge and interior cells. Selecting a key with an empty pool, or 0, should still clear the selection. Re-selecting the current key should still play no sound. After a correct bet, KeyAcceptSequence should get the remaining key when exactly one pool is left and 0 when several are.